The settings property that stores the pending notification list as JSON is called `Some`, and its default value is a field named `Notification`. Neither name says what they hold. Callers reading alarm code cannot tell what is stored, so both should get descriptive names while behaviour stays the same.

Right now the pending-notifications accessor in this file reads and writes `BRADEBEX.Droid.Helpers.Settings.Some`. The getter returns a new empty list when the stored string is exactly "". Otherwise it hands the string to `JsonConvert.DeserializeObject`, so a null value goes to the deserializer. The setter serializes the whole list back. Inside Settings, `Some` calls `AppSettings.GetValueOrDefault(Notification_key, Notification)`. The field `Notification` is the empty-string default, which is easy to confuse with a notification object. I'm renaming the property to `PendingNotifications` and the default field to `NotificationDefault`. `Notification_key` stays as it is, so stored data keeps resolving to the same entry.

This is a rename only. The empty-string check, the null behaviour and the replace-whole-list setter all stay unchanged. Any other references to `Settings.Some` in the project still need a search, or the build will break. A test should check that after assigning a list through this accessor, reading it back gives an equal list, and that a fresh install reads back as an empty list.